Loading a device manifest with FromXmlFileAsync can give a different result from the synchronous loader. It ignores the encoding named in the XML declaration. Files saved in a non-UTF-8 encoding without a byte-order mark get misread. The async path should read the file exactly as the sync path does.

Today FromXmlFileAsync wraps the file in a StreamReader. That reader decodes the text, honouring a byte-order mark or else assuming UTF-8. The code then re-encodes the string as UTF-8 with Encoding.UTF8 and hands those bytes to FromXml. Whatever the XML declaration says about encoding is never used. A file declared as, say, ISO-8859-1 with no BOM gets decoded as UTF-8, so its non-ASCII characters come out mangled. There is also a second hazard: if a BOM leads the decoder to something other than UTF-8, the declaration still names the original encoding while the bytes are now UTF-8.

The simpler and correct fix is to give the serializer the raw bytes. I copy the file into a MemoryStream with CopyToAsync, which keeps the I/O asynchronous, reset Position to 0, and call FromXml. The reader then sorts out BOM versus declaration itself, as the comment says the synchronous loader does. System.Text is then unused, so I drop the import. A test should load a Latin-1-declared file with accented characters and compare the async result against the sync loader.